Two mail-merge and byte-search problems need fixing. First, a merge that targets both ReplyTo and Other replaces text in the Reply-To header twice. Reply-To should be handled only by its own target, the way To, Cc, Bcc, From and Subject already are. Second, IndexOfBytes, given a null buffer, null pattern or negative start, should return -1 for "not found" and not some other value. Both behaviours need test coverage.

When MailMerge walks the headers for the Other target, it skips a fixed set of lower-cased names: return-path, to, cc, bcc, from and subject. Reply-To is not in that set. So when a caller combines ReplyTo with Other, the Reply-To header is processed by both targets and gets counted, or replaced, twice. The fix is to add "reply-to" to that exclude array. I prefer that to special-casing Reply-To elsewhere, because the array already exists for exactly this purpose and its comment says as much. In the test, the message's Reply-To holds "replies" once. Merging "replies" to "answers" with ReplyTo | Other should return 1, proving Other leaves that header alone.

IndexOfBytes has a guard for a null buffer, null pattern or negative startFrom, and it returns foundFirst. That is probably not -1 at that point, so callers testing for -1 could misread a bad argument as a match position. Returning -1 directly from the guard makes it agree with the normal not-found result. A test passing a null buffer should expect -1. The existing Subject | Other assertion still expects 3, which the new exclusion should not affect, but I'll run it to confirm.